In the Android settings list, a recycled row keeps acting on the Forms cell it was first built with. Taps, toggles and spinner picks then go to the wrong setting. A property change from any cell also rewrites whichever row was handed out last. Each row should reflect and control only the setting it currently shows.

Today the row view's ToggleButton, Button and Spinner handlers are attached once in the constructor and act on NativeCell. UpdateCell copies Name, Info and ItemState into the views but never reassigns NativeCell. So when a row is recycled it shows the new cell's data while its handlers still act on the old cell. The renderer has the same kind of fault. It keeps only the last row in its `cell` field, and NativeCell_PropertyChanged writes into that row no matter which SettingsViewCell raised the change.

The simplest fix is to keep the constructor-attached handlers and have UpdateCell set NativeCell = cell first, so the handlers follow the displayed cell. Rewiring the handlers on every bind would also work but adds churn. In the renderer I compare cell.NativeCell with the sender and return early when they differ. I also unsubscribe formsCell before subscribing it, so a Forms cell rendered twice doesn't hold the handler twice. A test should bind a row to cell A, rebind it to B, and then click. The click must change B only, and a property change from A must not alter the row.